The message box form used by the ApplyV2 apply forms is moving into its own WELRITEC.FrmMessageBox namespace. FrmVALDABEXApply and its siblings must build against that location, and each file should drop the stale using directives left from the old VirtualAccount, Serialize and Util dependencies.

FrmVALDABEXApply imports WELRITEC.VirtualAccount, WELRITEC.BiddingInfoService.Util and Comm.Library.Serialize. Probably it calls nothing from them anymore. The message box type it shows now lives under WELRITEC.FrmMessageBox, and the file does not import that namespace. Once the type moves, the form probably stops compiling unless every call site is fully qualified. Adding one using directive is smaller and matches how the sibling forms (FrmNMGComboApply, FrmMELREMEXApply and others) are being updated.

While I am in the header, I'll remove the three imports that look unused. That should be harmless, but if a type such as an extension method or serializer helper still resolves through one of them, the build will fail and show it. The other partial file for FrmVALDABEXApply gets the same treatment inside its namespace block. A full solution build is the real check here: no missing-type errors, and no new ambiguity between the message box and another type of the same name.